This view model file imports namespaces it no longer uses: GalroNex.Pantheon.Core.Abstractions.Navigation and Xamarin.CommunityToolkit.UI.Views.Options. They add IDE warnings and noise. I want the import list to cover only what the file actually references, with behaviour and compilation unchanged.

The file imports GalroNex.Pantheon.Core.Abstractions.Navigation and Xamarin.CommunityToolkit.UI.Views.Options, and as far as I can tell nothing in it references a type from either. The Options namespace probably held toolkit toast or snackbar options that this view model no longer builds. Xamarin.CommunityToolkit.ObjectModel stays, because the file likely still uses the toolkit's command types. The rest of the imports stay too: RemoteServices, Constants, Enums, ViewModels, Forms and Forms.Internals.

I am only deleting the two using lines rather than doing a broader reorganisation, so that this file's change stays small. The same import cleanup is happening across several other view models alongside it. The real edge case is an extension method or an ambiguous type name that silently resolves through one of these namespaces. So a full build is the check here, not a unit test, and it should show no new errors or warnings.